In the Array dialog, the item-count, angle-to-fill and angle-between-items boxes do not reliably restore their value after a bad edit. The values the dialog fills in while it opens are never recorded as the accepted text. So a first invalid keystroke, or leaving a box with invalid text, has no proper value to go back to. Each box should fall back to the number it showed when the dialog opened.

Right now `Array_NumberTextChanged`, `Array_AngleToFillTextChanged` and `Array_AngleBetweenItemsTextChanged` return early while `m_bInitialized` is false, and only then call the shared `ResourceDictionaryShared` filter. That was tolerable when the filter kept its own per-box state and could invent a fallback from min or by stripping insertions. The shared filter is being reduced to remembering the box's last accepted text in its `Tag`, set only when the text parses within [min, max]. An invalid change is put back to that, and losing focus restores the last valid text. The text set during initialization never passes through the filter, so `Tag` is probably empty when the user makes the first bad edit.

The fix is to call the filter first in each handler, before the initialization check. The initial values then seed `Tag`, while the rest of each handler still waits for `m_bInitialized`. I prefer this to seeding `Tag` by hand in the dialog's setup, because that would duplicate the parsing rules and could drift from them. One edge case is an initial value that is itself out of range. It would not be stored, and what the filter then does with it still needs a look. Tests should open the dialog, make an invalid first edit in each of the three boxes, and check that the original number comes back.